The comparative evaluation edit, reached when the evaluation sheet's create action redirects to it, has no end-to-end coverage. We want a test that opens it through the web application with a procedure, request and evaluation sheet phase. The test should confirm that the page renders its steps and the request's identifier. It should also confirm that saving from a fresh draft is refused, since the step offers no enabled save action.

The edit page is driven by a host whose init answers a new evaluation in draft, with no reply offered and with a step that has no action. The model now carries the request's unique identifier, and the adapter maps it both ways, so the page should be able to show "REQ-1" when that value is passed in. Nothing yet exercises the Create route at Tendering/ComparativeEvaluationEdit/Create or the Save that follows it. A regression in the redirect target or the step rendering would probably go unnoticed.

I'll add an integration test beside the existing controller tests. It calls WebApplication.Get with pPI, docUniqueName, requestUniqueName and evaluationSheetPhaseId and keeps the cookies. It asserts a 200 and that the body contains "General Information" and "REQ-1". It then pulls __ModelKey and the anti-forgery token out of the form by regex and posts them to Save.

The point to pin down is that Save answers Forbidden. The authorization rule rejects it because the step holds no enabled save action, not because of a missing token or model key, so both have to be posted correctly for the 403 to mean what it should. The token has to be URL-encoded, and the same cookie container must carry the session across the two requests.